Two problems in the room drawing view. When a room is rescaled, the label on a flipped wall turns upright again, because its negative Y scale is reset to positive. And on Windows, macOS and WebGL, a tap that comes in while the canvas is moving or being dragged is handled at once as well as retried afterwards, so it is processed twice. Flipped labels should keep their orientation, and such a tap should be handled only once.

In the rescale path, the code finds the UILabel under the wall's "Sprite_B" child and sets its localScale to changeScaleSize on all three axes. The comment there already admits that this always writes a positive Y and so undoes the sign set by the earlier loop for a flipped wall label. I want to keep the flip without tracking extra state. The current localScale.y already holds it, so I read its sign and apply -changeScaleSize when it is negative. I prefer that to re-running the loop's flip check here. A label scaled to exactly zero would come out positive, but that is probably harmless.

In the tap handler, when isMoveCanvas or isBeginDrag is set on desktop or WebGL, it starts waitDragEnd(gesture) to retry the tap after the frame, then carries on processing the same tap. Returning right after starting the coroutine stops the double handling. Mobile devices still fall through as before. I should also check that waitDragEnd actually replays the tap. A test should pin down that such a tap is handled exactly once, and that a flipped label keeps a negative Y after rescaling.